The plan loader no longer builds, so plans with checkpoint extents and SolidWorks advanced holes cannot be loaded at all. Advanced hole element and definition loading calls checks and readers that are not defined anywhere. The extents reader passes an argument the vector reader probably no longer accepts. The positivity test on diameter and blind depth is written against the driver object rather than its value. I want the loader to compile and enforce the intended rules: an override flag is set exactly when its value is given, an element's diameter and blind depth, when present, must be positive, near elements are required and non-empty, and far elements may be absent.

Loading checkpoint extents reads centroid and the two bbox corners through LoadVec3 with allowNull: false. LoadVec3 probably no longer takes that parameter, so I drop the argument. What the reader now does with a null vector still needs a look, so I can be sure these three fields stay required. In LoadSwAdvancedHoleElement, element.Diameter and element.BlindDepth are Driver objects, and a relational pattern like `is <= 0` cannot apply to them. The comment there already says what is meant: a relational pattern never matches null, so only values that are present must be positive. Writing element.Diameter?.Value is <= 0 keeps that meaning. A null driver gives null, the pattern fails, and an absent diameter or depth passes.

The element loader calls RequireOverride and RequirePositive, but RequireOverride does not exist, and RequirePositive exists only as PlanLoader.RequirePositive, which also takes the location. I add them as local functions at the end of the method so they can capture `where` and keep the error text next to the rules. RequireOverride(flag, given, name) throws when the flag and the presence of the value disagree. The message says either that the override needs a value or that the value needs its override. RequirePositive forwards to the static PlanLoader.RequirePositive with the element's location. I only want the wrapper to save repeating `where`, not to duplicate the check.

LoadSwAdvancedHoleDefinition calls LoadElements, which is also missing. It needs `row`, `baseline` and `callout` from the enclosing scope, so it too becomes a local function. It treats an absent key and a JSON null alike. A required list reports "is required", and an optional one gives an empty array. A value that is not an array is refused. A required array with no items is refused as empty. Each item goes to LoadSwAdvancedHoleElement with a path such as "where.key[i]", so errors point at the exact element.

Tests should pin these cases down. A plan with a zero or negative diameter or blind depth fails, and one with the diameter absent passes. An override flag without its value is refused, and so is a value without its flag. Missing or empty near elements are refused. Missing or null far elements load as none. A non-array element list is refused with a message naming the key.